Test names across the suite start with job codes such as J3_ or J13_. These codes carry no meaning for a reader and make the names harder to scan in test output. The names should read as plain descriptions of the behaviour each test checks.

In CareerTests, each [Fact] method name begins with a job number, for example J3_MapTakesTapsUpToOnePastTheLastReachedAndShowsStars and J5_BikeScreenBrowsesAllBikesStartsOwnedOnesAndSendsToTheShowroomToBuy. The rest of each name already describes the behaviour, so the prefix only points back to a numbering scheme that the test runner and the reader have no use for. The same prefix appears in the showroom, race, garage, data and menu test classes. MenuTests even uses J11_ on two tests, and its summary still speaks of the menu's "jobs". I will rename every one of these tests together so no J-prefixed name is left behind. I will also drop the word "jobs" from that summary.

I am only removing the prefix. The bodies, the attributes and the [InlineData] rows on the theory stay as they are. Dropping the prefix keeps the names unique within each class, since the descriptive parts already differ, including the two former J11_ tests. Nothing should call test methods by name. Still, I will check for any filters or CI scripts that select tests by a J-code. The tests themselves should pass unchanged, since no behaviour moves.